This file carries imports it probably no longer uses (BackgroundApartmentThread, the common ServerVaultData namespace, the host's Properties). The bare name ReadOnlyException should name one type for certain. The file should build cleanly, and a session that cannot change objects must still fail with System.Data.ReadOnlyException.

Today the provider lookup throws an unqualified ReadOnlyException when the session gives no provider, which means the session cannot change objects. Which type that name resolves to depends on the file's using directives. I want to drop the BackgroundApartmentThread, CyviRel.Extensibility.Common.ServerVaultData and CyviRel.ExternalConnectorHost.Properties imports, because this file probably no longer references them. With the import list changing, I don't want the exception's identity to depend on which namespaces are in scope.

Writing System.Data.ReadOnlyException at the throw site makes the type explicit and keeps it independent of the imports. Adding another using line would not fix this, because it could bring back ambiguity later. Before removing each import I still need to check that nothing else in the file uses it, since a build failure would show that quickly. A test should pin down that a session with no change provider gets exactly System.Data.ReadOnlyException. Callers that catch that type, possibly elsewhere, would still need a look.